The test that checks whether a downloaded project lacking the open project's group gets closed currently runs against two search commands, picked by type-name string. The check should cover only the 2014 search command and invoke it directly as a typed command, so the test states exactly what it checks.

Right now SearchClosesADownloadThatLacksTheGroup is a Theory fed the strings "LoadCanInsertedFamily.Search" and "LoadCanInsertedFamily_2014.Search". It passes them to Open, which probably resolves the command by name. The test opens a project with group 旧组 and supplies a downloaded 会议室_12.rvt that only has 大厅. It then expects the CLOSE key in the ini CONFIG section to return to "0", the download to show up among closed paths, and a single Group to remain. Resolving by string hides renames until run time. The close-the-download expectation probably belongs to the 2014 command only. Whether the plain Search still needs its own coverage elsewhere needs a look.

I'm turning it into a Fact named for the 2014 variant and calling Run with a new LoadCanInsertedFamily_2014.Search instance. That makes the command reference checked at compile time and drops the string parameter. The arrange steps and assertions stay as they are. The test still pins down the idle wait on CLOSE, that the 会议室_12 download is closed, and that only one Group remains.